When the window opens, the first adapter in the network list does not give a usable local address, so the automatic first scan starts from the wrong value. Also, after an invalid IP is rejected, the Exit and Update buttons stay disabled. Both should work normally.

The network combo box gets its adapter list from a BindingSource over a dictionary. At present cb_Network.DataSource is assigned before ValueMember and DisplayMember. Assigning the data source already selects the first item, and that selection probably fires the handler that sets localIp. At that moment ValueMember is still unset, so SelectedValue is likely the whole KeyValuePair and not the address. I could patch the handler to unwrap the pair, but the simpler fix is to set ValueMember "value" and DisplayMember "key" first and bind last. That way even the first selection yields the plain address. I will update the comment to explain why the order matters.

Separately, the branch that rejects a bad IP shows the message, hides pic and flips btn_Refresh back, then returns. It never re-enables btn_Exit and btn_Update, which were probably disabled when the scan began. I re-enable both before the return.

A test should open the window and let the first scan finish. It should then assert that localIp is the PC-side address and that the grid lists the expected devices.